The sheet-reference formatter turns a column number into letters through an opaque helper, `smethod_1`, in an unclearly named namespace. Column lettering should come from one clearly named routine that the rest of the add-in shares, so the code is readable and cannot drift from other call sites.

This formatter takes an Excel reference and builds a string like 'Sheet'!A1, or 'Sheet'!A1:C4 when the range is larger than one cell. It adds 1 to ColumnFirst/ColumnLast and RowFirst/RowLast, then calls `EquationConverter.smethod_1` from `ns24` to get the column letters. The name says nothing, and elsewhere the style-gap code calls `JalbeVex.Common.Utility.smethod_30` for what looks like the same job. I'm moving all of these to the named `ToColumnLetters` on `EquationConverter`, now in `MathViewInterop`.

Here the change is only the import and the two call sites. The +1 offsets, the single-cell check on `num`, and the quote doubling in the sheet name stay as they are. I still need to check that `ToColumnLetters` treats 1 as "A", like `smethod_1` did. A test should pin down "!A1" for the first cell, a range such as A1:C4, a column past 26 such as AA, and a sheet name that contains a quote.